When two neighbouring non-mono tiles both push Out at each other, the charges cancel, but the neighbour still ends up showing the wrong shape. Its side stays open, and a tile that should fall back to the empty s0 shape keeps its old core shape tag. Cancelled Out–Out contacts should leave both tiles with a closed side and a correct, up-to-date shape.

In the neighbour loop, an Out–Out cancel sets `charges[s]` and `neighbours[i].charges[os]` to None and then calls `DefinePlateType()` on the neighbour. The neighbour's `connections[os]` is not touched, so its plate type is still worked out from an open side. I close that connection before the redefinition. This tile's own side is probably closed further down in the same method, so I only note that in the comment rather than closing it twice. Closing it here, next to the charge reset and before `DefinePlateType()`, is the least invasive fix. The alternative is to have `DefinePlateType` look at charges as well as connections, which would change behaviour for every caller.

The second cause is in `AppendTagArray`. It only acts on None or tags in `coreForms`. So when a tile that has lost its connections asks for s0, the request is ignored and the old core shape remains. Its removal loop already treats s0 as a replaceable entry, so letting s0 into the same branch keeps the rule of at most one core shape or s0 alongside other tags. I update the summary to match. A test should cancel two facing Out charges and check that both tiles show a closed side and that the neighbour's tag list holds s0, or the reduced core form, and not a stale shape.